The abstract base class for a drawn line of text has the meaningless name zKhZ. That makes the text-selection and find code, the unit paragraph classes, and TextRunCollector hard to read and search. Give it a descriptive name everywhere it is used, with no change in behaviour.

Right now TextRunCollector keeps an OZList<zKhZ> of runs. addTextLine accepts a zKhZ and adds it when it is not null. The serializer loops over the runs and reads text, x and so on to build JSON. The name zKhZ says nothing about what the type is. I'm renaming the class to OZTextLine because that states its role: an abstract line of text carrying font, colour, text, position and ascent. A type alias would only hide the bad name, and touching just this file would not compile.

Every reference has to move together. That means the TextLineListener interface signature, the `using TextLine = ...` alias in the drawing code, the constructor, and the subclasses OZUnitLtoR, OZUnitDown and OZUnitRotate. I still need to check that no other implementers or reflection-based lookups use the old name. The test to pin down is that the JSON output from TextRunCollector stays byte-identical for the same lines, and that null lines are still skipped.